The function-info builder for functional traces files the function name under the `FunctionType` field identifier. Every other trace-info builder is being moved onto the renamed `TraceInfoFieldIdentifier` set. This entry should move too, so the function name lands in the spectrum-type row, is labelled consistently and still compiles.

Today the method checks that the trace is functional and builds a `TraceInfoPropertyCollection` from the trace's spectrum. It then adds the function's `Name()` under `TraceInfoFieldIdentifier.FunctionType` in the Data group. After that come the parameter rows and the axis units. The field identifiers are being reorganised across the trace-info builders. In the other files, `Type` becomes `SpectrumType`, `SerialNumber` becomes `InstrumentSerial`, `Timestamp` becomes `Date`, and so on. This builder has to follow. For a functional trace the function name plays the role that the spectrum type plays for ordinary spectra, so I'll use `SpectrumType` rather than keep a separate identifier. That way the row is labelled and placed the same way as elsewhere.

The value, the Data group and the null-parameter handling all stay as they are. I still need to check that `FunctionType` has no remaining users once the enum changes. A test should confirm that a functional trace yields a `SpectrumType` entry holding the function name. It should also confirm that a null parameter dictionary still lists the name and the units.